When a scene offers a choice of cats through the choose-cat panel, adopting any cat other than the first one does not work properly. The chosen cat should go into the living room, and the panel should close. That way players actually get the cat they picked.

The choose-cat panel is filled from PlayerDataManager.Instance.ChooseCats.Kitties. It shows one ChooseCatCell per kitty, each with an OnAdopt action. The existing tests only cover the single adopted-kitty flow. My guess is that the adoption path assumes the first cell, or otherwise loses track of which kitty a given cell holds. That would mean picking the second cat either fails or places the wrong one. I'll check how the cell passes its kitty back to the panel. The fix should make each cell adopt its own cat, not special-case index zero.

The test has to pin down the real user path. It configures the panel exactly as a scene's button would, then adopts via the second cell, not the first. After that it asserts two things: the panel has deactivated, and the cat "S2000" is in room "R01" according to the existing InRoom helper. "S2000" should probably be the second entry in ChooseCats, so I need to confirm that the data matches.